The rebar tagging command fails when a view contains a tag that points at an element in a linked model. It also never tags rebar containers the way it tags single bars. Such tags should be skipped quietly, and containers should get the configured single-bar tag type.

Today getelement takes First() of IndependentTag.GetTaggedLocalElements(). A tag on a linked model's element has no local element, so First() throws and the whole command aborts. Even when an id comes back, V.doc.GetElement can return null, and the next GetType() call then fails. I'll switch to FirstOrDefault and return ElementId.InvalidElementId when the list is empty. The caller then skips any tag whose element resolves to null. This is better than catching exceptions, because one foreign tag should simply count for nothing. The other tool that reads tagged ids has the same First()/null pattern, so it needs the same guard.

The RebarContainer branch currently does "item as Rebar". That is always null for a container, so a null entry goes into V.SingRebar. Casting to RebarContainer fixes this, but I still need to check that V.SingRebar and whatever consumes it accept that type. Tests should pin down two things. A RebarContainer should receive the configured tag type, just as a single bar does. A view holding a linked-element tag should still report all rebars as tagged, in both the 2022 and 2024 API versions.